The element type names are being brought in line with the BPMN names, for example GroupArtifact becomes Group. This property control still compares against the old group name. It should use the new name so the code builds, and so grouping artifacts keep being listed and handled exactly as they are today.

In this control, an Artifact whose ElementType is GroupArtifact is added to the element list. In the later filter, GroupArtifact is one of several types (SequenceFlow, DataObject, MessageFlow, DataStoreReference, or any PrireNorArtifact) that get the same treatment. The ElementType enum is being renamed across the project. Other places are already moving from OTHER to Other, from ElementTextAnnotation to TextAnnotation, from ElementFormatText to FormattedTextArtifact, and from ElementDataObject to DataObject. Once the enum changes, GroupArtifact probably no longer exists, so this file stops compiling.

The fix is a pure rename in both spots, with the logic left as it is. I don't add an alias for the old name, because every caller is being updated anyway. One thing to check is whether the enum names are persisted as strings. The stencil manager matches them by ToString, so saved data or Visio stencil names that still say GroupArtifact could stop resolving. A test should confirm that a group artifact still appears in both filtered lists.